The stock bill detail query counts records at the upper edge of the date range. A bill dated exactly at the end value is included, so it can appear in two adjacent periods and overstate totals. The range should include its start but not its end.

The query joins jxc_stockbillMx, bas_stock and bas_stockplace to the bill header. It filters on tenant (a.tid), b.FSign=0 and a.Date between strDate1 and strDate2, with both bounds inclusive. strDate2 is probably built as the day after the user's chosen end date, so that times on the last day are covered. If so, the inclusive test also picks up bills stamped exactly at midnight of the next day. Back-to-back periods would then share those rows, and one period's totals would include the first moment of the next.

I'll change only the upper comparison to a strict less-than and keep the lower bound inclusive, giving a half-open interval. I still need to check how strDate2 is produced. If it is the raw end date with no time, a strict bound would drop that whole day, and the fix would belong where strDate2 is computed. Other date-filtered queries nearby probably use the same pattern and need a look. A test should place bills at the start value, just before the end value and exactly at the end value, and confirm only the last one is excluded.